For this shape, the path built for hit-testing and selection does not match what is drawn on screen. The circle's box is square, sized only from the horizontal span, and placed at the raw coordinates, ignoring scroll offset and zoom. Any rotation is also ignored. As a result, clicking or outlining a rotated, zoomed or scrolled shape misses it. The path should cover exactly what Draw shows.

AddGp currently builds its circle from a Rectangle at (getX(), getY()) with both sides set to getX1() - getX(). It applies no dx/dy offset and no zoom, even though the triangle polygon right after it does. Nothing rotates the path by Góc_Quay. So the ellipse and the polygon do not even line up with each other, and neither lines up with the drawn shape once the shape is rotated. The fix is to build the ellipse the way Draw does. I take the radius as the distance from (X, Y) to (X1, Y1) and centre a square of side 2r on (X, Y). Then I offset it and zoom it with the same (v + d) * zoom formula the triangle already uses.

For rotation I can't rotate the caller's gp directly, because it may already hold other shapes' figures. Instead I build into a temporary GraphicsPath, apply a Matrix that does RotateAt(Góc_Quay) around the same pivot Draw uses, and then AddPath it into gp unconnected. I dispose of the temporary path afterwards. The triangle points stay as they are. I should check that the pivot expression matches Draw exactly. A test should confirm that a point inside the drawn circle of a rotated, zoomed and offset shape is inside the returned path, and that a point just outside it is not.